The credit memo scan, which applies credit memos left open to their customers' invoices, has no test, so nothing guards against it failing to apply a credit or applying the same credit twice when run again. The existing credit memo payment test also checks only that the invoice is linked to the credit memo, not that the balance actually drops. I want tests that confirm an open credit reduces the invoice by the right amount, that a repeated scan leaves both documents unchanged, and that the existing test checks the reduced balance as well.

The existing credit memo test in PaymentsTests checks only that some leaf element under the invoice ending in TxnID carries the credit memo's TxnID. A link could be recorded while BalanceRemaining stays at the full amount, and that test would still pass. I'll add one assertion that the invoice's BalanceRemaining is 60 there, which pins the amount that was applied and not just the reference.

For the scan I need a credit memo that stays open after import. Setting optCMApplyDont before importing should stop the import from applying it, and I'll assert the invoice still shows 100 before any scan runs, so a later drop to 60 can only come from the scan. I set dtpScanCM to a minute ago so the newly imported records fall inside the scan's date window. The invoice and credit memo names and reference numbers get a time-based suffix, as in the other tests in this class, so runs against the shared company don't collide. The records are built with the same Import, Lists, Trns and Spl helpers the neighbouring tests probably use, and read back with Rec.

The scan's button and the "Scan Credit Memos Not Invoices" box are shown only in the maker's testing mode, so the test can't press the button the way a user would. I could make cmdScanCMs_Click public or add a test hook to frmMain, but changing the form just for a test isn't worth it. Calling the private handler by reflection, with cmdCMScanInvoices as sender and EventArgs.Empty, runs the same code a click runs. chkCMScanCMs is ticked before the calls and cleared in a Finally block, so a failure can't leave it on for later tests that share the form.

The scan runs twice on purpose. If the second pass applied the credit again, the invoice would fall below 60. After both runs I assert the invoice's BalanceRemaining is 60 and the credit memo's CreditRemaining is 0. Checking both documents catches a scan that lowers the invoice without using up the credit, and one that uses up the credit without moving the invoice. I'm not changing any production code here; if either assertion fails, that exposes a real defect in the scan that needs a separate look.